The scripted player can open the voxel blocker editor but cannot really work in it. Pointing at the blocks hits nothing. The editor camera's saved views put the volume in the wrong place. The tool buttons do not behave as one group, so picking a tool leaves the others selected, and no tool starts out chosen. The effects the blocker uses when adding or removing blocks are missing. We need the blocker to behave as it does in the game, so that scripts using `mouse` and `drag` can add, paint and subtract blocks and check the results.

Right now the setup adds orbit, viewport and image-effect components to `rs.editorShapesCamera`, fills user settings and builds the category grids. It then hides the editor panels, calls `s.Fill()`, drops the run-time `ShapeManager` fields, gives the editor base object a `MeshRenderer`, sets the block-size icon sizes and wakes everything. The scene comes up, but nothing in it is arranged for the voxel blocker. The new pointer commands turn an object into a screen point through `editorShapesCamera.WorldToScreenPoint`, so camera placement and collider placement now decide whether a scripted click lands anywhere.

The camera problem comes from units. The saved editor views look at the origin from about 114 units, and those numbers mean something only inside a rig scaled to 1/400. I will find the "editorCameraRig" child and give it a local scale of 0.0025. Then I will parent the camera to it with `SetParent(rig, false)` so the camera keeps its local values and takes on the rig's scale. Scaling the view distances themselves would go against how the saved views are stored.

The tool buttons are ten separate `UIButtonSelectable`s on `rm`: camera, add, box add, face, brush add, fill paint, subtract, box paint, paint and box subtract. Each one decides on its own whether it is selected. I will move all ten under the "blockerTools" child of `dm.UIPanelVoxel` and point each one's `selectableButtonRoot` at that parent, so choosing one releases the others. I will also hook `onClickWhenSelecting` to `rm.SelectedBlockerMode(b)`, so picking a tool actually changes the mode. The lambda captures the loop variable, which in current C# is fresh on each `foreach` pass, so every button passes itself. I will mark "add" as selected so a script that starts dragging straight away adds blocks.

`ModifyTerrain` needs its particle prefabs, destroy and subtract-miss, and the subtract-miss prefab needs its "ShatteredGround" child system. It also needs the magnifier object with its "preview" renderer. I will create these before `s.Fill()`, which probably fills any fields still empty, so these prefabs take priority over whatever it would put there.

Other pieces only exist after `Fill`. `sm.panelManipulationControl` goes on the "ManipulationControls" layer so the handles are hit before the shapes. `voxelObject` and `wireframeVoxelObject` move under the editor's `voxelObject`. I will place both at -20 on each axis so that a 40-cell volume is centred on the origin, where the saved views look. The `hitboxCollider` joins them, sized 40 on each side, named "Hitbox" so scripts can name it, and put on the "Shapes" layer, which is the layer clicks on blocks test against. One edge case: `LayerMask.NameToLayer` returns -1 for a layer the project does not define, and setting that as a layer would fail. I still need to check that both layer names exist in the project settings. Separately, the brush anchor default moves to `AnchorZ.Back`, because the volume's z runs downwards, so a held brush rests on the cell it is over.

A test should check that `Point("Hitbox")` lands inside the viewport, roughly at its centre with the default view. A `drag` across the hitbox with "add" selected should add blocks to the volume. Clicking subtract should deselect add and switch the blocker mode. A subtract that misses the blocks should spawn the miss burst without a missing-reference error.